Fatal events written through the Serilog sink into the iiko host log currently show up as warnings, and any exception attached to them is dropped. Fatal events should appear as errors, keeping their exception the way Error events do, so that crashes are not downplayed or lose their stack trace.

Right now the sink checks `logEvent.Level == LogEventLevel.Error` in two places: first for errors carrying an exception, which go to `PluginContext.Log.Error(logMsg, logEvent.Exception)`, and then for plain errors. Fatal matches neither check and is not Information, so it falls through to the Warn path, and the exception is lost. The comment even says Fatal goes to Warn. The simplest fix is to change both checks to `>= LogEventLevel.Error`, since Fatal is the only level above Error. That is less work than adding a separate Fatal branch. The order still matters: the exception branch has to stay ahead of the plain branch, and I'll update the comment so it no longer lists Fatal among the levels that fall to Warn.

The test should cover Fatal with an exception (an ERROR line followed by the exception text), Fatal without one (a plain ERROR line), and Warning, which should still map to WARN so the change in the comparison doesn't pull it in.